The nesting data exposes no single way to tell how many copies of a pattern are in play. Copy restrictions need a total: placed copies weighted by each nest's ply, plus the already-cut copies when the cut-copy restriction condition says to count them, including the hide-only case.

Today the data class holds the Nests, each with Copies whose Source points to a pattern and a Ply count. It also holds PatternCutCounts keyed by a pattern's PersistentId, and CurrentMaterialTemplate. Nothing combines them, so anyone enforcing a copy limit has to rebuild the sum and the condition logic by hand. I'll add one method that takes the pattern and a CutCopyRestrictionCondition and returns the total. Nested copies are matched by reference identity on Source and multiplied by the nest's Ply, because one placed copy yields Ply pieces.

Cut copies count always under Always and never under Never. Under OnlyHideShotNests they count only when CurrentMaterialTemplate is non-null and IsHideMaterial is true. A missing PatternCutCounts entry counts as zero. Tests should pin down each condition and the null-material case. They should check that ply multiplies only the nested part, and that an equal but distinct pattern instance is not counted.